The test driver fails when a test builds a second game in the same run. Disposing a game shuts its sound system down, yet the system stays marked as running, so the next game has no working sound. Key presses can also get lost when a frame ends early. Each test should start with working audio and see every press registered.

The driver constructor sets up storage, trial mode and keyboard input, then creates a new Game1. Once an earlier Game has been disposed, SoundEffect has torn its audio down while its static state still reads as initialised. The next game's sound calls then probably fail or do nothing. There is no public way to reset that state. So just before creating Game1 I set the private static field _systemState on SoundEffect back to 0 through reflection, then call SoundEffect.Initialize(). That couples the tests to the framework's internal field name, so I'll leave a comment saying why. A rename of that field will show up at once as a failure in the constructor.

Press currently holds the keys for one frame and then releases them for one. If a frame ends early, the press stays pending until the following frame, so a single release frame can leave it unhandled. Running two frames after the release fixes that. Tests such as pressing Enter or Home to leave a demo should pin both fixes down, along with several Driver instances in sequence.